The test suite still points at the old numbered project folders, such as "001_EnhancedWebControls" and "003_EwcControlTest". Those folders now carry plain names without the number prefix, so the tests cannot find the client script or the site sources. They should run again against the renamed folders.

The TextBoxBehavior.js test builds a path from _site.Root into "001_EnhancedWebControls/src/ClientScripts" and reads the script with File.ReadAllText. It appends a small harness that stubs setTimeout, __doPostBack and a fake field, then runs the result under Node. The site fixture also copies "003_EwcControlTest/src" into a temp SiteDir before it starts the server. With the folders renamed to "EnhancedWebControls" and "EwcControlTest", the read and the copy both fail, so the fixture or these tests break before any behaviour is checked.

The smallest fix is to drop the prefixes in the literal path segments and leave the path structure and the harness alone. I could resolve the folders by pattern to survive a later rename, but exact names are clearer and fail loudly. Other tests or build scripts probably still use the numbered names, and those need a search. The existing tests are enough to prove the change: the fixture should copy the site and the script should load and run.